The asset-reading plugin fails on files that contain no "<svg" tag, such as a plain text file. It also sends broken JavaScript back to the page when the content has backslashes. Any asset should come back intact, with "<svg" stripping applied only when the tag is present.

Right now the handler reads the file as UTF-8 and cuts it at svgData.IndexOf("<svg"). When the tag is missing, IndexOf returns -1 and Substring throws, so a text asset never gets its success callback. Clamping the index with Math.Max(0, …) keeps the existing behaviour for SVGs, where the XML prolog is dropped. Other files are returned whole. I prefer this to a separate non-SVG branch because it is a one-spot fix and the escaping path stays shared.

The payload is placed inside a single-quoted JS string. Quotes are escaped and newlines become \r\n, but a backslash in the file would merge with the next character or swallow the closing quote. So I escape backslashes first, before the quote replacement, or I would double the escapes I just added. Tests should pin that an SVG still loses its prolog and that a file like "a\nb" comes back as 'a\r\nb'.